When saving from PowerPoint or Excel, or printing a Word document, the add-in silently swallows any error. The user gets no feedback when the operation fails. Errors should be shown to the user so failures are visible and can be reported or diagnosed.

Right now three catch blocks throw exceptions away. The first wraps the PowerPoint save dialog shown against powerPointApp.HWND. The second wraps the Excel save dialog and the Wb.Saved assignment. The third wraps the Word print call with its long ref argument list. When any of them fails, nothing tells the user. In the PowerPoint path it is worse: this.saving = false sits after ShowDialog inside the try, so an exception leaves the flag stuck at true. That probably blocks later saves or confuses the handlers that check it.

I'll catch the exception as ex and show ex.Message in a MessageBox in each block. That is the smallest change and it matches the existing WinForms usage. I'm not rethrowing, because these run inside Office event handlers, where an unhandled exception could take down the host. In the PowerPoint catch I also reset this.saving to false. The Excel path already resets it after the try, so it needs nothing more. To test, I'll force a failure in each path and check that a message appears. For PowerPoint, I'll also check that saving works again afterward.